The album-deletion code in the backend refers to the album, photo and thumbnail folders through opaque numbered names (path2, path23, path24, di2, dis23, dis24). A reader has to trace each string to work out which folder it means. This makes the deepest-first cleanup order, and the checks that stop a parent from being removed too early, hard to follow and easy to get wrong when edited. Each path and directory should be named after the folder it represents. How albums are deleted must not change at all.

When IsAlbumFolderName(id) accepts the id, the code builds three paths under Request.PhysicalApplicationPath: the album folder, its "photo" subfolder and the "photo/thumbnail" subfolder. It wraps each one in a DirectoryInfo. It then works deepest first. If the thumbnail folder exists, it deletes its files, sleeps 100 ms and deletes the folder recursively. It then empties the photo folder and deletes it only if the thumbnail folder no longer exists. It does the same for the album folder, again gated on the thumbnail path. The logic reads fine. What gets in the way is the naming: path2/path23/path24 and di2/dis23/dis24 say nothing about which level of the tree each one is. The "dis" versus "di" prefix adds noise without meaning anything.

I'm renaming the locals after their roles: albumPath, photoPath and thumbnailPath for the strings, and albumFolder, photoFolder and thumbnailFolder for the DirectoryInfo objects. With those names, the existing comments about emptying "thumbnail, then photo, then the album folder" line up directly with the code. Each Directory.Exists guard also visibly checks the folder it is about to touch, or the thumbnail folder where that is the gating condition. I considered pulling the three near-identical blocks into a helper. Their gating differs, though: the thumbnail block has no extra check, while the other two check the thumbnail path. Folding them together would mean deciding how that gating should look, and that is a behaviour question. It doesn't belong in a readability pass. The path construction also stays as it is.

These are all method-local variables, so nothing outside this block refers to them and no other code needs updating. I need to be thorough inside the block, though. Every Exists check, GetFiles call and Delete(true) call has to move to the new name for the same folder. Mixing up photo and thumbnail here would silently change which folder is deleted or which condition gates it. The sleeps, the file loops and the recursive deletes stay exactly as they are.

A test should pin down that behaviour is unchanged. For a valid album id with files in all three levels, all three folders end up removed. When the thumbnail or photo folder is missing, the missing level is skipped and the remaining folders are still handled as before. An id that fails IsAlbumFolderName still touches nothing.